The login screen's hierarchy has been reorganised. The mobile login buttons now sit under state containers, and queued-task and splash objects have been renamed or moved. Scene tests that click by path, such as the end-game tests' "No thanks" click, now fail and need to target the new locations.

In EndGameTests, FarewellAtTheCapitol and PointsAndFarewell both start by clicking "MidCanvas/LoginView/_mobileLogin/buttonNoThanks" to get past the login screen before StartNewGame. In the reorganised LoginView, buttonNoThanks lives under a state1 child, so that path no longer resolves. The click probably fails, and the rest of each test never runs. The fix here is just to point at "_mobileLogin/state1/buttonNoThanks".

I could hide the path behind a shared helper, but every other suite (SaveTests, TitleMenuTests, LoginTests) hard-codes the same string. So I'll keep the literal path and update each call site the same way. Other suites also need fixes for the second login state, the desktop links that LoginView.Show now hides, the queue prefab rename to QueuedTaskControl, and the splash button's new parent. The test should confirm that the no-thanks click still reaches the title menu, so the game starts normally.